Unsubscribing from a Connection event with a handler that was never subscribed, or was already removed, should not affect the remaining subscribers. Today it can. The event provider counts every removal toward its decision to disconnect the COM event sink, even when the removal changes nothing. A stray or repeated `-=` can therefore drop the sink while other handlers are still attached, and those handlers silently stop receiving InfoMessage, ExecuteComplete and the other connection notifications. Only removals that actually detach a handler should count toward tearing the sink down.

The provider's remove accessor for each connection event calls the matching remove accessor on the sink, then calls `CheckDisconnect()` unconditionally. The comment on `CheckDisconnect()` says every removal counts down by one, whichever event it belongs to. Counting like this only works if each removal pairs with an earlier add. C# lets a caller remove a delegate that is not in the list, and `Delegate.Remove` quietly does nothing in that case. The count still drops, and once it reaches the threshold the provider presumably unadvises the sink. Handlers that are still registered on other events, or on the same event, are left orphaned.

The fix is to count only removals that really take a handler off. The sink's remove accessors are event accessors, so they cannot return a value to say whether anything was removed. The provider has to observe the result itself. The least invasive way is to read the sink's backing delegate field before calling the remove, read it again after, and compare with `ReferenceEquals`. This relies on how delegates behave. They are immutable, and `Delegate.Remove` returns the original instance untouched when the value is not found. A real removal produces either a different delegate or null. So an unchanged reference means nothing was removed, and any other result means something was.

To allow that comparison, the backing fields on the sink (`InfoMessageEvent`, `BeginTransCompleteEvent`, `WillExecuteEvent` and the rest) need to go from private to internal, so the provider in the same assembly can read them. I considered two alternatives. One was adding a counting method on the sink. The other was walking `GetInvocationList()` to look for the value before removing it. Both mean more code per event, and the invocation-list search would have to copy `Delegate.Remove`'s exact matching rules, including removing a multicast subsequence. The reference check uses the framework's own result, so it cannot drift from it. Making the fields internal does widen write access inside the assembly. I'll keep using the sink's event accessors for every mutation and only read the fields directly.

Edge cases follow from the reference semantics. Removing from an empty event leaves null on both reads, so nothing is counted. Removing the last handler turns a delegate into null, which differs, so it is counted. If a handler was added twice and is removed once, one occurrence goes and a different instance results, so it counts once. This matches one of the two adds, so the count stays balanced. Both reads and the removal happen inside the provider's lock. The sink's accessors take a different lock on the sink instance. As long as all subscription goes through the provider, the before and after reads should be consistent, though I still need to check that nothing else touches the sink's events directly.

The same before-and-after check has to go into every remove accessor on the provider, including the later ones for WillConnect, ConnectComplete and Disconnect, and not only the first few. The `CheckDisconnect()` comment should also say that only removals that take a handler off count down. The `try`/`catch` around each removal stays as it is.

Tests should pin down several cases. Removing a handler that was never added must leave the sink connected, with its `Cookie` unchanged and events still delivered to other handlers. A double removal of the same handler must not disconnect early. Adding one handler twice and removing it twice must bring the count back to where it started. The normal path should still work: removing the last real handler across all events still disconnects the sink.